When the quest scene is built outside the game, a few pieces that the scene normally brings along are missing, so some paths break or stall. The lose screen fades in, but the end of that fade never reaches QuestMain.LoseEffectFadeStart, so the lose sequence probably never moves on. The dangan manager's cargo model has no animation to play, and QuestContinue's treasure labels are left at the default array length instead of three. I want the built scene to carry these pieces so that losing a quest, the cargo animation and the continue screen behave as in the game.

Today, for each instantiated prefab, the builder sets prefab fields and sizes arrays on every child component. It then calls AddFieldParts on the manager component, which fills declared fields from a flat table of type, field name and part kind. That table already gives DanganManager an m_HorseModel with Animations for unit1 and unit2 and gives QuestMain an m_LoseObj. It gives nothing for m_CargoModel. The ArrayLengths table sizes QuestPause's m_leaderSkills to 3 but leaves QuestContinue's m_TreasureLabels at the default length. Those two gaps are data. I fix them by adding one entry to each table: an Animation for DanganManager.m_CargoModel and a length of 3 for QuestContinue.m_TreasureLabels.

The lose screen is the harder part. In the game, a tween on the lose screen's background ends and calls back into QuestMain.LoseEffectFadeStart. That link is a serialized event on a component, not a field value, so neither the field-parts table nor ArrayLengths can express it. I need a small extra step that adds a TweenAlpha to the tweened object and puts an EventDelegate on its onFinished. The delegate targets the holder, cast to MonoBehaviour, and names the method by string.

I could hard-code this for QuestMain. But the file already describes scene facts as flat object arrays walked with a stride, so I keep the same shape: holder type, a dotted path of fields to the tweened object, and the method name. For now the only entry is QuestMain, "m_LoseObj.m_Background" and "LoseEffectFadeStart". The new WireTweens step skips holders that are not an instance of the listed type. It walks the path with GetField, using instance, public and non-public flags, on each value's runtime type. The last value may be a GameObject or a Component, so I take the GameObject directly or the component's gameObject, and add the tween there.

Order matters. WireTweens has to run after AddFieldParts on the same manager component, because m_LoseObj is filled in there. If it ran earlier, the path walk would find a null and throw. For the path to resolve, m_LoseObj's value must be a component type that declares m_Background. If it were a plain GameObject, GetField would return null and the walk would fail. I still need to check what kind of part AddFieldParts puts into m_LoseObj and what m_Background holds.

I leave the walk unguarded on purpose. A wrong path in the table should fail loudly while the scene is built, not leave a lose screen that silently never advances. If a prefab already carries its own TweenAlpha on that object, the builder adds a second one. I should check that the lose effect code probably looks the tween up in a way that finds the wired one. The tween is only added and wired here; whether it plays when the object is shown depends on the tween's own settings, which I'm not changing.

A test should build the quest scene and check three things. First, the lose object's background has a TweenAlpha whose onFinished holds a delegate targeting the QuestMain instance with the method LoseEffectFadeStart. Second, DanganManager.m_CargoModel holds an Animation. Third, QuestContinue.m_TreasureLabels has length 3. A further check should finish the tween and confirm that LoseEffectFadeStart runs.